The highlighted arc layer no longer fits the current map layer base class, which now takes an interactivity setting rather than an overlap-prevention one. Highlighted street arcs must stay clickable and selectable so users can pick and edit streets from the map.

Today HighlightedArcLayer passes overlapPreventionEnabled: true to the MappableItemLayer base constructor. It then sets AllowHitTesting and SelectionEnabled to true. The base layer API is being reworked alongside the new street editor, so that named argument probably no longer matches what the base constructor offers. What this layer really needs is to be treated as interactive, since its highlighted arcs are meant to be hit-tested and selected. I will pass isInteractive: true instead of looking for some other way to keep overlap prevention, because nothing in this layer depends on overlap handling. I will keep the existing hit-testing and selection flags unchanged.

The using for Infrastructure.Mapping.Extensions looks unused here, so I am dropping it. I still need to confirm that no extension method in this file relies on it. Other subclasses of MappableItemLayer probably need the same constructor update and should be checked. A test should confirm that arcs on this layer still respond to clicks and can be selected.